The process probe reports the wrong value for current_dir. It fills it with the folder of the executable image, so C:\Windows\notepad.exe is reported as C:\Windows whatever directory the process is actually running in. current_dir should be the process's real working directory. The process objects fetched by pid during collection are also never released, so handles pile up during large scans. Both the process info lookup and the command-line gathering should release them.

Right now GetProcessInfo calls Process.GetProcessById, reads PPID, BasePriority, the WMI name and the image path, and when the image path is non-empty it sets ImagePath to the file name and CurrentDir to Path.GetDirectoryName of that same path. So current_dir is just the executable's folder, which is wrong for any process started from a different working directory. The fix is to keep ImagePath as the file name but read CurrentDir through a ProcessHelper routine that gets the directory from the process parameters via the handle. Deriving it from the image path again, or from WMI, which exposes the executable path rather than the working directory, would not give the right value. I keep the set under the same non-empty image-path check, so image_path and current_dir stay populated or missing together. The other process probe builds its info the same way and needs the same fix, along with its comment.

The Process objects are never disposed. In GetProcessInfo I wrap the lookup in a using block and return from inside it. In the command-line loop I dispose each process in a finally, so it is released whether or not GetProcessCommandLine throws and gets logged. A test should check that current_dir matches a working directory set on purpose to differ from the executable's folder. It should also confirm that a failed command-line read is still only logged and the loop moves on.